The publisher hides failures and ignores the publish mask. If the output path points at an existing file instead of a folder, the underlying I/O error is swallowed, and the user gets no reason why nothing was written. Calling Publish with a summary and a mask but no flags also publishes everything, prescriptions included, whatever the mask says. Publishing should fail loudly and carry the real I/O cause when it cannot write. The two-argument Publish should honour its mask, so that a mask without prescriptions writes resources only.

Today the two-argument Publish(oSummary, eMask) hands straight to PublishResources, which publishes with fpmALL, so the mask is dropped. On the export side, the initialisation catch block is empty, so a failure to set up the output (such as a path that is a file) disappears. Export always returns true, and a failure leaves only a bare stack trace in an Error element. The fix is to route the two-argument overload through Publish(oSummary, eMask, 0), which keeps the mask and passes no flags. Initialisation failures should be rethrown, and Export should write the step name and message into the Error element and return false. I could special-case the mask inside PublishResources instead, but delegating to the three-argument overload keeps one real code path.

I am extending the existing firmware test rather than adding a separate one. It still checks that an unknown firmware value makes Publish throw and that "GS2 4.0" stays in the settings. It now also creates a file where the output folder should be, sets a known firmware, and expects Publish to throw an Exception whose InnerException is an IOException. That pins down that the cause travels with the error. The wrapping into a plain Exception probably happens in the three-argument Publish, and I should confirm that before relying on it.

The new test adds a polygon prescription to the summary and publishes with fpmALL with fpmRx cleared. It then checks three things: ResultXML contains no "Prescription", no SpatialCatalog file exists under the prescription's RCD folder, and no GridSize value is stored under SettingsKey. The last check probably assumes the settings key already exists from the Publisher setup, and that still needs a look.